Every call to `Scenes.Match()` or `Scenes.Player()` wipes the whole player loop first, so a test cannot build a second scene on top of the first. An example is reloading a match after `Application.Quit()` to check that saved progress comes back. Building a scene should only add objects, and each test should decide for itself when the world gets reset.

Both `Scenes.Match()` and `Scenes.Player()` start with `PlayerLoop.Clear()`. Because of that, the scene builders also decide the reset policy. A test that quits the application and then calls `Scenes.Match()` again to see whether `QTargetRunsSET` is restored cannot keep anything alive across that call. Tests that want a clean slate also depend on that hidden clear.

I'll take the clear out of both builders and put it in the callers. The `Match` base constructor will clear the loop and call `PlayerPrefs.DeleteAll()` before it builds the match, so every test starts from scratch. A small `Player()` helper on `Match` will clear and then call `Scenes.Player()`, and the joystick tests in `JobTests` and `RuleTests` will switch to that helper. The restore test in `JobTests` will call `PlayerLoop.Clear()` itself when it means to reset. Any other callers of these builders probably need the same look. The tests should pin down that a fresh `Scenes.Match()` after a quit restores `TargetRuns` to 77 with `isPlayerBatting` set. They should also pin down that a guest quit leaves the saved `QTargetRunsSET` unchanged.